The email sender always posts to one fixed Elastic Email send address written into the code. We need to point it elsewhere, for example a test endpoint or a different API address, per deployment through configuration, without rebuilding. When nothing is configured, it should keep using the current address.

Right now the send method builds its form values and calls wb.UploadValues against a literal Elastic Email URL. Everything sits inside a try with an empty catch, so callers never see a failure. The only way to change the destination is to edit and rebuild. The project already reads settings from application config, so the simplest route is to read an appSettings key, ElasticEmailUrl, through ConfigurationManager. That needs a using for System.Configuration, and probably a reference to that assembly if the project lacks one. I'd rather keep the default inline than add a settings class for a single value.

Edge cases: a missing key returns null and an empty value returns an empty string. Both must fall back to the existing URL, so I check with string.IsNullOrEmpty rather than only null. Because the read sits inside the try, any config error is swallowed like the other errors there. Tests should cover three cases: the default URL is used when the key is absent or empty, and a configured value is used when the key is set.